The column and parameter lookups in the main code-generation module build a throwaway Table or StoredProcedure with `new`, then overwrite it with the one found by name. The parameter routine also stores the parent-dependency row count in a local it never reads. This wasted work makes the code harder to follow and invites the wrong idea that the fresh objects matter. These helpers should initialise straight from the lookup and drop the dead local. Behaviour must stay exactly the same, and the parallel helpers elsewhere should get the same tidy-up.

Right now funGetColumns declares `_Table`, gives it `new Table()`, and on the next line replaces it with the result of funGetTableByName(funGetDatabaseByName(...), ...). It then stores it in memTable. funGetParameters does the same with `new StoredProcedure()` before calling funGetStoredProcedureByName. The constructed objects are never used, so they are pure noise. These are SQL-DMO COM wrappers, so each `new` probably also creates a COM object that is thrown away straight off. In funGetParameters, `dependenciesRows` holds `EnumDependencies(SQLDMODep_Parents).Rows`, but nothing reads it. The array size and the loop bound each call EnumDependencies again.

The fix is to initialise each variable directly from the lookup call and to delete `dependenciesRows`. I considered going the other way and using `dependenciesRows` for the array size and loop bound, which would save repeated EnumDependencies calls. But that changes how many times the COM method runs, and this task is a tidy-up that must not change behaviour, so I only remove the dead store. The repeated calls can be dealt with separately. One behavioural point needs checking. Removing the dead store also removes one EnumDependencies call, so if that call has any side effect, this is a small change in behaviour. It probably only queries, but I want to confirm it. The comments above the lookup should also lose the sentence about the new Table being replaced, since it no longer applies.

The sibling file has the same pattern with tmpTable, tmpStoredProcedure and tmpLengthOfEnumDependencies, so I apply the same edit there. Other files may also need it. A test should confirm that after each call memTable and memStoredProcedure point to the looked-up objects. It should also check that the parameters and dependencies arrays have the same sizes and contents as before, including a procedure with no parent dependencies.